Saving business vertical details has two faults. After a successful insert, the queued records stay in the list, so the next save sends them again as duplicates. And when a general error occurs, the user's Exit or Retry answer is thrown away, so the save loop may retry or stop regardless of what the user chose.

In the insert method, the records in `lstEPC` are serialized and passed to `InsertBusinessVerticalDetails`, which returns `flag`. Nothing empties `lstEPC` afterwards, so it keeps growing and every later save resends earlier records. I will clear it only when `flag` is true. A failed insert then keeps its records for the retry, and the loop still breaks after `CloseConnection` as it does today. A test should check that the list is empty after a successful save and still holds its records after a failed one.

In both methods, the generic `catch` stores the answer from `Standard_Exception_Exit_Retry` in a local `result` that nothing reads. The `do…while` loop tests `this.dialog_result`, so whether it repeats depends on a stale value, probably one set by an earlier handler. That can loop with no way out, or ignore a Retry. Assigning the answer to `this.dialog_result` fixes both cases. The same repair is needed in the sibling BLL classes. A test should throw a non-socket exception and check that the loop follows the user's answer.